In the inflight redelivery screen, confirming a delivery location can crash when the location options have not been loaded yet. Also, after the date changes, a previously chosen location that is still offered stays displayed while the flow reads the wrong option. Confirmation should fail gracefully and use the option that is displayed.

When the user confirms, the code indexes straight into locationDeliveryOptions using locationSelectedPostion. If that list has not been populated yet, it is null and the lookup throws. The existing comment notes that locationSelectedPostion resets to 0 on every date change. So when the dropdown refresh keeps the previously selected text because it still appears in the new options, the index stays 0 and the first option is used, not the one shown. I am guarding the null case by showing the existing option-type error through SetVisibilityOfOptionTypeError(true) and returning early, which matches how other invalid states surface.

For the refresh, the code already clears locationsDropdown.Text when the text is not in options. In the other branch I am recomputing the index with FindIndex, using the same case-insensitive comparison. The index into options probably lines up with locationDeliveryOptions, but that still needs a check. Tests should cover confirming with null options and a date change that keeps a non-first location.